Updating or deleting a saved line through this LINQ to SQL entity fails or behaves unpredictably. The mapping has no usable key for Num, so changes made to an existing line cannot be found and written back. Saved lines should update and delete cleanly by their database identity.

Right now the Num column is mapped as IsDbGenerated with AutoSync.Always, but nothing marks it as the primary key. LINQ to SQL needs a primary key to build the WHERE clause for updates and deletes and to track identity. Without one, the entity is probably treated as read-only, so SubmitChanges can't persist edits to a line. Num is the database identity, so it is the natural key. I'll add IsPrimaryKey = true to the existing Column attribute rather than adding a separate key column.

Once it is the key, AutoSync.Always no longer makes sense. An identity key never changes after insert, so re-reading it after every update adds a round trip for nothing. AutoSync.OnInsert reads it back only once. The summary comment needs the same fix. One edge case stands, and the comment already notes it: Num is 0 until the first save, so unsaved lines still can't be told apart by it. That doesn't matter for inserts, because the identity is assigned then. A test should insert a line and check that Num is filled in, then update and delete that same line by key.